The hex-parsing helper HexToBytes and the device-type loader in this file are hard to read. They use placeholder names like array, num, b, array2 and types1, and they compare bytes against raw ASCII codes such as 65, 70, 48 and 57 with nothing to say which characters those are. Anyone checking whether the parser handles 'A'–'F' and '0'–'9' correctly has to convert the numbers by hand. Please make this code read clearly while keeping its behaviour exactly as it is. A matching copy of HexToBytes in the device SDK should get the same cleanup.

HexToBytes upper-cases the input and takes its ASCII bytes. It then walks pairs of characters, count being length / 2. Each character is range-checked against 65..70 or 48..57 and turned into a nibble value. The loop breaks at the first character outside those ranges. The combined byte is written back into the same buffer at slot i, and the first i bytes are copied into a fresh array. Nothing here is wrong. The problem is that names like array, num, b and array2 hide what each variable is, and the bare numbers hide the hex alphabet. Nearby, the loader's types1 sits right next to a list called types, which invites confusion.

I'll rename the variables to chars, count, value and result, and typeNames in the loader. I'll replace the numeric bounds with the char literals 'A', 'F', '0' and '9'. In C# a byte compared with or subtracted by a char promotes both to int, the same as the int literals did. So the comparisons and the arithmetic come out identical, and the casts to byte stay exactly where they are. I considered swapping the loop for Convert.ToByte or a library hex decoder, but that would change behaviour. The current code stops quietly at the first bad pair and returns what it has so far, silently drops a trailing odd character, and never throws for a non-null string. Callers may depend on that, so a pure rename keeps the risk at zero. The comment explaining the in-place write stays.

Edge cases I have to keep intact: an empty string returns an empty array; odd length ignores the last character; lowercase input works because of ToUpper; and a non-hex character in either position of a pair truncates the result at that pair. The same method appears in the device SDK's miscellaneous helpers with identical code, so I'll make the same renames there to keep the two in step. Other files in this pass get similar readability cleanups, such as simplifying the nullable State2 bit tests and renaming Check's parameter. Those are separate from this method.

A test should pin "0aFf" to { 0x0A, 0xFF }, "" to an empty array, "ABC" to { 0xAB }, and "12G4" to { 0x12 }. It should also check that the two HexToBytes copies agree on all of these. For the loader, a JSON object without "types" should still produce an empty Types array rather than null.